The game's main class no longer builds against the code around it. Some UI callers pass flags to the box-pushing helper that it does not accept. The hardware-cursor update now needs to be told which cursor to show. The check that hides tooltips during the Cobalt's special explosion no longer compiles. The game should build again, and tooltips, the cursor and box layout should behave as they do today.

Three spots in the main class drift from their surroundings. The tooltip gate reads specialExplosion through a HasValue property pattern, which probably fails now that the field's type has changed. A not-null pattern keeps the meaning, "an explosion is in progress", and works for either a nullable struct or a reference. Next, MouseUtil.UpdateHardwareCursor is called with no argument, but it now takes a cursor kind. I pass CursorType.Default when the mouse is the active input. While a gamepad is active I pass null, which matches IsMouseVisible being set false on the line above.

Push is the third spot. Callers already pass inactive, noLerpPos and isFullGameUi. A box has nowhere to keep them, so the right fix is to accept them as defaulted optional parameters and leave them unused, with a comment saying so. Inventing behaviour for them would be wrong. Because the parameters have defaults, existing callers are unaffected. A test should check that tooltips stay suppressed while the enemy's hull is at or below zero or a special explosion is set. Other callers of UpdateHardwareCursor still need a look.